After "Search back PN" picks up the part number selected in the PN tab, the window reloads the BOM list for that part number but still shows the case of the previous one. The case data must reload along with the list, or the case shown will be wrong.

Right now the constructor calls GetData() once, before RefreshList(null), and that is the only place the case data is read. RefreshList, when given a null, empty or "1" condition, refreshes m_SmartSqlList with the part-number restriction on m_strPartNumberSelected and clears the filter boxes. It never re-reads the case. "Search back PN" probably changes m_strPartNumberSelected and goes through that same no-filter branch, so the list follows the new part number while m_strCurrentCase stays on the old one.

I'll move GetData() into that branch of RefreshList and drop the separate call in the constructor. The startup order stays the same, since the constructor's RefreshList(null) now loads the case first, and every later reset to the part-number view also refreshes the case. I'm not putting GetData() in the filtered branch, because a filter does not change the part number. Whether GetData has side effects when it runs more than once, such as the picture load, still needs a look. The test should use a second part number on a different case, one with no image so that a second picture load does not overlap the first. It should assert the list rows, the part number and m_strCurrentCase after "Search back PN".